In the cash coin animation, the array of five points that the two coin paths pick from is named `path3`. That name suggests a third path, like `path` and `path2`, when it is really a pool of curve points. This makes the animation logic harder to read. The field should have a name that says what it holds, and it should match the sibling money animation script, which is being renamed the same way.

In MoneyAniCash, Awake fills `path3` with five fixed Vector3 points at z 10.0. The coin routine then picks a random index with random.Next(5) and builds `path` from that point plus a fixed end point at (-0.357, 1.8, 10.0). It then shifts the index by two modulo 5 and builds `path2` the same way. So `path3` is never a path of its own. Each entry is the first point of a two-point path. Next to `path` and `path2`, the name misleads anyone reading the code. MoneyAni has the same pattern and is being renamed to `controlPoints` at the same time, so this file should use the same name for consistency.

This is a pure rename of a private field. I'll change the declaration, the assignment in Awake, and the two index reads. The point values, the index arithmetic, and the end point all stay the same. The field is private, so nothing outside the class can refer to it, but I'll still search for any leftover mentions of `path3`, including comments. Since behaviour is unchanged, no new test is needed beyond confirming that the project compiles and the coins still fly through the same points.